The custom controls call their rounded-rectangle and bordered-text drawing helpers in two different styles. Most list and container controls go through a static helper class and pass the Graphics object first. The switch control instead calls an extension on Graphics, and its extension takes the brush or pen before the rectangle. This mix is confusing, and it is easy to get the argument order wrong when moving code between controls. I want one call style, used on the Graphics object with a consistent argument order, across every control. Rendering must stay pixel-for-pixel the same.

In this list control's paint routine, each item is drawn as a stack of rounded shapes. First comes a flat fill, lightened when the mouse hovers. Then there is an optional bell-shaped LinearGradientBrush overlay, a second fill when the item is pressed, and a second gradient pass. After that come a BorderColor outline and an inner outline inset by one pixel on each side. Text is drawn with a border either in gItem.Rect, in the hover-shifted textRect, or beside the icon, offset by _textSpace / 2 + Height. A disabled item gets a translucent alpha-150 fill over it. Every one of these calls currently goes through GraphicsHelper.FillRoundRectangle, DrawRoundRectangle or DrawTextBorder, with G passed as the first argument.

The problem is the inconsistency across the library. The switch control already calls G.FillRoundRectangle(brush, rect, radius) and G.DrawRoundRectangle(pen, rect, radius) as extensions. The list, tab and group-panel controls use the static form with G, then brush, then rect. So the same operation appears under one name with two argument layouts, depending on the file.

I'll settle on extension methods on Graphics named FillRoundRect and DrawRoundRect. Both take the rectangle first, then the brush or pen, then the radius. DrawTextBorder becomes an extension whose remaining parameters keep their current order. One alternative is to convert the switch control back to the static style, but the extension form reads better at the call site, and the switch already shows the codebase leaning that way. Another is to keep the FillRoundRectangle name and add a rect-first overload. That would leave two orderings under one name, which is exactly the confusion I want gone. A distinct name makes every call site show that it has been migrated. Whether the old static entry points stay around still needs a look at the helper class itself.

Edge cases are mostly about argument mix-ups during the rewrite. Swapping a Rectangle with a Brush or Pen won't compile, so those are caught. DrawTextBorder, however, takes TextColor and then TextBorderColor, both of type Color, so a swap there would compile silently. I have to keep that order exactly. The inset rectangles must carry over verbatim. That covers the one-pixel inner outline with Width - 2 and the disabled overlay with Width - 1 and Height - 1. The icon-layout text rectangle also differs in height between its two branches, and that difference must survive. Radii such as _radius, _tileRadius + 2 and Height / 2 - 4 are passed through unchanged.

Other call sites have to move in the same pass. That means the button-list control's text drawing, the tab control's four text-border branches, the group panel's panel, title and shadow-ring shapes, and the switch control's back fill, groove and glow rings. In the group panel, I'll fully qualify ControlDesigner as System.Windows.Forms.Design.ControlDesigner. Probably the reorganised helpers bring in a namespace or using that makes the bare name ambiguous or unresolved, and qualifying it avoids that. The remaining files that use these helpers also need converting so nothing is left on the old form.

A test should render each affected control to a bitmap in its main states and compare the result pixel-for-pixel with the current output. For the list control, the states are normal, hover, pressed, disabled, gradient on and off, and text border with and without an icon. For the group panel, the states are each title border style, with and without gradient. For the switch, the states are open and closed, with and without the groove. A pixel match would catch any swapped colours or altered rectangles that the compiler cannot.